When a party member is removed from the portrait bar, the emptied slot still shows that character's state icons, such as the level-up marker. An empty slot should hide them, as it hides the rest of the portrait's foreground, so stale status never lingers.

Partybar builds seven CharacterView portraits and creates the four state sprites (state1 to state4) directly under the portrait's own transform. The portrait root stays active even when its slot is empty. An empty slot probably only hides the charfg foreground, so the sprites stay visible and keep whatever the last character set, for example after awardXP. I could clear or deactivate each sprite in the empty-slot path of updateView. It is simpler to create them under cv.charfg.transform, so they go inactive in the hierarchy along with the foreground. Their local positions are now relative to charfg, which I still need to check so the icons do not move. I also need to confirm that charfg already exists when Partybar runs.

The test gives Yrsa enough XP to raise a state icon and calls updateView. It then removes her, confirms, and asserts that the slot's statDisplay[0] is not activeInHierarchy. It then adds her back to confirm the slot can be refilled. I am also updating the Partybar summary comment to say where the icons now live.